When reading usage data fails, the tool prints the error but keeps going as though the batch were simply empty. The loop stops and the run reports its usual final count, so a partial export looks like a finished one. A read failure should stop the run with an error.

Today `ReadAndPersist` starts with an empty `SourceDataCollection<UsageAggregate>` and wraps the read in a try/catch. The catch prints the exception in red and then falls through, returning that empty collection. The caller's loop relies on its `Data` being null to hit the break, so it leaves normally and the final message reports `actualUsageRecordsCount` as if the run completed. The reader wrapper one level down does the same thing: it logs and returns its fresh empty collection. A failure is therefore swallowed twice before the caller sees anything.

I want to keep the red console message and add a bare `throw;` in both catch blocks. That keeps the original exception and its stack trace. The other option is a sentinel value the loop checks for. That would keep the fragile null-Data convention alive, and any caller that forgets the check would still report success. Once the catch rethrows, the empty starting collection no longer matters on either path. The comments that describe the swallow-and-return behaviour need rewording so they don't mislead.

One side effect: if the wrapper's exception passes through `ReadAndPersist`'s catch, the error is probably printed twice. I'll check whether that is acceptable. A test should make the reader throw and assert that the exception escapes the read loop and that no final count message is written.